Emptying the trash from the project/building screen misbehaves. The user confirms, is then asked a second time, and after a successful clear sees an empty Yes/No box. When the server answers with the confirmation message id, the clear is reported as failed even though it was processed. Reading the trash list also wipes the building grid and fills it with deleted items. Emptying the trash here should behave as it does from the trash window: one confirmation, a correct success or failure, and refreshed lists afterwards. Reading the trash must leave the building grid alone.

Right now the method that fetches the deleted-building list does more than read. It deletes every row of bukenSpread in a loop, binds ioBukenInfo as the grid's ItemsSource, and for the OPT_ESCOMPASS_VE option runs setTsuboTanka over it. Any caller that only wants to know what is in the trash therefore overwrites the building grid with trash contents. The trash is shown by C050, so this method should return ioBukenInfo and not touch bukenSpread or compute unit prices at all.

clearTrashBoxAsync has several faults that stack up. It opens its own Yes/No dialog through a local KDialog shim with IBK006_00001, but the caller already asks the user and shows the result, so the user is asked twice. It then empties the bin through searchProjectBukenAsync with YOKYU_KBN.DELETE_TRASH and writes an execution log. The success branches are broken. When MASSAGE_ID is empty, it calls KDialogWindow.Show with that empty id, which produces a blank Yes/No question. The else-if requires MASSAGE_ID to be both empty and equal to IBK006_00001, so it can never be true. A server reply of IBK006_00001, which the outer check counts as processed, therefore falls through to RESULT.FAILURE.

I could repair the conditions in place, but that would keep a second way of emptying the trash alive, with its own log path and message handling. C050_010_Trash already has a clear operation. I want to send the same request it sends: C050_TRASH_DELETE_PROJECT_BUKEN_TRASH_CLEAR through EsHttpClient.Instance.SendRequestAsync<int> with KengenUtility.GetOptionCode(). I then map the status from ServiceUtility.GetStatus to the C050_DELETE_PROJECT_BUKEN_TRASH_CLEAR enum. STATUS_ERROR becomes RESULT.FAILURE and every other status becomes RESULT.SUCCESS. That way both screens use one path and the caller's dialogs stay the only ones the user sees. One edge case: Enum.Parse throws if the status string is null or not a member of the enum. I should check what GetStatus returns on a transport failure and how C050_010_Trash handles that, and probably match its behaviour.

Several things follow from this. The KDialog and MESSAGEID shims and generateJikkouLogParentParam lose their only user, so I remove them from the helper class along with its using of K_ESCOMPASS_CLIENT.Resource. I still need to confirm nothing else in the project uses them. Because the read method no longer repaints bukenSpread, the code path that clears the trash must reload the screen itself. It should call refreshOyaBukenSpread(getSelectOyaBukenInfo(), true, -1), the same way shimekomi_Click does after the trash window, so the grids reflect the emptied bin. I should also check every other caller of the read method, since any of them may have relied on the grid being rebound.

A test should cover four things. Reading the trash leaves bukenSpread's rows and ItemsSource unchanged and skips setTsuboTanka even under the VE option. A clear whose status is STATUS_ERROR returns RESULT.FAILURE, and any other valid status returns RESULT.SUCCESS. Clearing shows no dialog from clearTrashBoxAsync itself. After a clear, the building list is re-read through the refresh call.